A debuffed robot that is also paralyzed keeps its full debuffed attack, because the paralysis cut is never applied. A robot holding power card 615, which wards off statuses, also never ends up Dead when its energy runs out. Both statuses should apply as the game rules intend.

In the attack-power getter, the `BuffAttack < 0` branch returns `attack - (attack * BuffTables.SkillsDeBuffTable[-1 * BuffAttack])` directly. That early return skips the later paralysis step, which removes 30% after buffs. I will apply the debuff to `attack` in place and let the code fall through, as the other branch presumably does. Then a paralyzed, debuffed robot's power becomes 0.7 of its debuffed value.

In the death path, assigning through `PrimaryStatus` probably goes through a guard that blocks status changes when power 615 is held, so death gets refused. Death is not a status the power should hold off. I will write `StatusManager.PrimaryStatus` directly instead of loosening that guard, so other statuses stay blocked. A test should set `BuffAttack = -1`, paralyze the robot and check the 0.7 ratio. It should also give a robot 615, drain its energy and assert the result is `RobotStatus.Dead`.